Several methods in the data manager declare local variables that are assigned and then never read. There is a todo-list lookup after a mission is marked complete, a telephone address table and current hour fetched in the phone-number handler, the same address table in a second phone handler, and an empty file-name list in a directory dump. They add compiler warnings and noise, and they do needless work. The unused locals should go, and behaviour must stay the same.

I'm cleaning up dead locals that the compiler flags as assigned but unused. In the todolist completion path, `nowTodo` is fetched via `GetTodolist(tmpdata.SubType)` right before `return true` and never touched. In the first phone-number method, `TelList` from `GetContentsData<TelAddressTable>()` and `curTime` from `TimeManager.Instance.Now.Hour` are both ignored; the logic only uses `GetTargetCalllist(dicPhoneNum[num])`. In the second phone method, `TelList` is again unused, while `now` and the 0→24 adjusted `curTime` are real and must stay. In the directory logging routine, `filelist` is created and never filled or read.

The one thing I need to check before deleting is whether any of these calls has a side effect that matters. `GetTodolist` and `GetContentsData` look like pure lookups, but I'll confirm they don't lazily load or cache anything that later code depends on. If they do, I'd keep the call and drop only the variable. Reading `TimeManager.Now` should be harmless. No other files need changes. A test should confirm that completing a mission still awards rewards and records `TodolistCheck`, and that calls to known numbers still resolve call lists, including the midnight hour mapping in the second handler.